This file in the TangibleScript.Evaluation namespace pulls in many TangibleScript namespaces that it does not use. The unused imports add clutter, hide the file's real dependencies and tie it to unrelated modules. Only the namespaces the file needs should be imported.

Today the file imports a long list of TangibleScript namespaces: DataProcessing, Events.Definitions, Programming and several of its sub-namespaces, Chronos, Patterns, Statements, RogueEpsilon.Mimicries, Recognition, Identification, Alterations, Calibration, GridComponent, plus Movements, Instructions and Configuration. As far as I can tell, the code here only refers to types from Movements, Instructions and Configuration, along with UnityEngine, System and the DateTime alias. The other imports probably built up as the file changed over time. They make it look coupled to half the project and slow a reader who wants to know what it really depends on.

I plan to keep the three needed TangibleScript imports and drop the rest. I am not going to fully qualify names or merge namespaces, because that would be more churn than this cleanup needs. Before dropping them I still need to check that no type name used here resolves only through one of these namespaces, including extension methods, which fail to compile at the call site. I also need to check for ambiguities that the extra imports might have been settling. A clean compile with no new warnings is what confirms this. Behaviour should not change.